The dialog controller in the Racing namespace produces a stream of compiler warnings about local variables that are assigned but never used. Each button handler creates a message object, such as a shop, back, buy-car or sell-car message, only for its construction side effect, and then stores it in a named local that nothing reads. The field that decides whether the cancel button may close the dialog is also misspelled, which makes it hard to find and easy to misread. Please clean these up without changing what any dialog or button does, so real warnings are no longer buried in noise.

The button handlers in this dialog class react to msg.dialogtype, and several branches build an object and keep it in a local: msgshop for MessageShowShop, msgback for MessageBack(0), buymsg for MessageBuyCar(msg.arg1), and sellmsg for MessageSellCar. No line after those assignments reads any of these locals. The work probably happens inside the message constructors, most likely by posting or broadcasting themselves, and that is why the code keeps a reference it never uses. The compiler still flags each one as assigned but never used, and the same MessageShowShop pattern repeats in three handlers, for both NOT_ENOUGH_CASH and NOT_ENOUGH_CASH_COINS.

The fix keeps every constructor call and drops the unused binding, so each branch becomes a bare object-creation statement. C# allows new as an expression statement, so that compiles and runs the same constructor with the same arguments. Behaviour stays the same only if nothing relies on holding the instance, and since no branch touches the local afterwards, that holds. The rate-alert branch is a bit different. It creates a CallJavaCode in the local cj and calls jumpMarketCSharp on it once, with the market URL. I can fold that into one chained expression, new CallJavaCode().jumpMarketCSharp(...), with the same URL string. The israte PlayerPrefs write and the Save after it stay where they are.

I do not want to turn the constructors into explicit static "send" calls. That would be a clearer design, but it reaches into the message classes, and I want this change limited to this one file with no change in behaviour. Adding discards, or pragma directives to silence the warnings, would also work. The bare expression is shorter, though, and it does not hide the fact that only the side effect matters.

The boolean field cancandel is read only in cancelButton. It is set to true in the reset block next to where button2 and button3 are deactivated, and to false in the NO_CAR and FIRST_CAR branches, so those two dialogs cannot be dismissed with cancel. I rename it canCancel and update the declaration, the reset and both false assignments together. The field is private, so no other file can refer to it. Still, if Unity serialized private fields, a rename could lose stored data. A private bool with no SerializeField attribute is probably not serialized, so this rename should be safe to make.

The rest of the code stays as it is, including the empty else-if branches and the uses of the deprecated active property. Changing those would touch behaviour or widen the change, so they are out of scope here.

For testing there is no logic to assert beyond equivalence. The project should build with fewer unused-variable warnings. In the editor I would check that each button still works. NOT_ENOUGH_CASH should open the shop from all three handlers. NEED_CAR_LEVEL should set isinmycars and navigate back. CONFIRM_BUY_CAR should buy the car in msg.arg1, and CONFIRM_SELL_CAR should sell. RATE_ALERT should open the market link. For NO_CAR and FIRST_CAR, the cancel button should still leave the dialog open. For the other dialog types, cancel should still close it.